When writing the profile drawing sheet fails without yielding a null result, the command still prints the sheet description and an entity count and bounds as if the drawing succeeded. A failed write should end the command without that success report, so users aren't misled.

Right now the command calls SectionDrawingMenu.WriteSheet, which hands back a DrawingWriteResult? through an out parameter. The only guard is a null check. If the result comes back non-null but its Ok flag is false, we go on to write "图面：" with sheet.Describe() and then "已出图元" with written.EntityCount and written.DescribeBounds(), even though the write failed. That report describes a drawing that probably never landed.

The smallest fix is to treat !written.Ok the same as null and return early, and to reword the comment above the call to match. I'm assuming WriteSheet already reports its own failure reasons, so I won't add an extra message here. That still needs a look, because if it doesn't, the user sees nothing. The cross warnings are printed before the write, so they still appear. A test should check that a result with Ok false produces no sheet description or entity count lines, and that a successful result still prints both.